When a shaker unit is unplugged, the device list does not update cleanly. On the next device search, the rebuild still tries to read the 24 V state of the unit that is gone before it notices the unit is missing. Reading an unplugged unit fails, so removing a device can break the refresh. The 24 V state should be read only for units that are still attached, so the list stays correct whenever hardware is removed. Separately, the error-code check in this view model must follow the renamed "no error" error code value.

In the rebuild loop over Devices, each entry's Has24V is set from _deviceStatusService.Has24V first. Only after that does the loop check whether _hidDeviceManager.Devices still holds an entry with the same Path, and call RemoveAt plus i-- if it does not. So every unplugged unit gets a 24 V query first. That query fails on a device that is no longer attached, and the failure probably escapes the rebuild before the stale entry is removed and before the first-unit selection runs.

I am reordering the body of the loop. The existence check comes first. A missing unit is removed, i is decremented so the element that shifts into index i is still visited, and then the loop continues. Has24V is read only for units that are still present. Another option is to wrap Has24V in a try/catch, but that hides real failures on attached units and still sends a request to hardware that is gone. Checking existence first is cheaper and matches what the loop is trying to do. The continue is needed: without it, the Has24V line would read Devices[i] after the removal, which is the wrong element, or would be at index -1 when the first item was removed. I am updating the header comment to match the new order.

The error enum's "no error" member has been renamed to NoError, so the check in the REC/RNE reply handling and its comment have to use that name. A test should simulate removing a device that sits between two others. It should confirm that Has24V is never called for the removed path, that the neighbouring units are both visited and updated, and that the selection still falls back to the first unit when nothing was selected.